The per-day cell fill in the employee work-hours-by-department report handler reads poorly. Its locals are named customer, o and yourTableCell, though the row is an employee's day-hours row and the cell shows one day's value. Related code has the same problem with names like top, todo and grf. Rename these so the code says what it holds, with behaviour left exactly as it is.

In EmployeesWorkHoursWithDepartmentXtraReport_DataSourceRowChanged, the current row is cast to DaysHoursReportViewModel. The handler returns if the cast fails. It then loops over Days while i is below both Days.Count and 31. For each entry it looks up xrTableCellDayValue(i+1) through nested controls and skips the entry if that cell is missing. Otherwise it writes Value, then BackColor and ForeColor through ColorTranslator.FromHtml. The names customer, o and yourTableCell mislead: the row is an employee's day-hours row and the cell is a day cell. That is the whole problem, so I'm renaming them to employee, day and dayCell. The same cleanup applies elsewhere: top becomes discounted and todo becomes resume in the vacation logic, and grf becomes group in the absence report.

This has to stay a pure rename. The 31 cap, the null-cell continue, the habit of writing blank days so a cell doesn't keep the previous row's text and colours, and the FromHtml calls all stay as they are. I'm deliberately not taking this chance to guard against invalid colour strings or to cache the FindControl lookups. Those would change behaviour and belong in a separate change. A test, if one is practical, should bind a row with more than 31 days and one with fewer. It should then confirm that the cell text and colours match what the report produced before the rename.